In the equipment menu, switching quickly between item categories (weapons, armors, shields, rings), or reopening the menu while the item list is still appearing, lets two item-list animations run at once. The result is a mixed or flickering list that may show the wrong category's buttons. Only the most recently chosen category should be displayed, cleanly, however fast the player clicks.

Each category handler in menuequip (weapons, armors, shields, rings) and the initial menu setup recolor gm.selectcategory and then call StartCoroutine(showButton(true)). showButton is a coroutine, probably building or revealing the item buttons over several frames. Nothing cancels an earlier run before a new one starts, so a quick category switch leaves the old coroutine still running next to the new one. Both then work on the same button list, and the output interleaves or ends up showing the old category. The fix is to call StopAllCoroutines() just before each StartCoroutine(showButton(true)), so the newest request is the only one that runs.

I considered keeping a Coroutine handle and stopping only that one. StopAllCoroutines is simpler and matches what I'm doing in buttoncheat, which gets the same guard before its countTime restart. It also stops any other coroutine on this component, and I still need to check that menuequip runs nothing else that should survive a category switch. A stopped showButton may leave some buttons half-built. The new run has to start from a clean state, so I need to check whether showButton clears the old buttons first. A test should switch categories within a single frame and confirm that only the last category's items appear, with no duplicates.